Drape on ground currently needs the caller to supply both the ground and the drape name keywords. A typical model should drape with sensible built-in keywords when none are given. Callers and UIs should be able to read those defaults so they can show or extend them.

The options class has settable HashSet<string> properties for the ground and drape name keywords. I don't see a defined fallback for when they are left unset. So a caller who just turns on draping probably gets the importer's "no ground element found" warning unless they already know which names to pass. I want one place that states the defaults. Ground would be Terrain, Topography, Toposolid and Landscape. Drape would be Footing, Foundation, Fence, Kerb and Paving.

I'll expose them as static read-only IEnumerable<string> properties rather than initialising the HashSet properties. That keeps "not set" different from "set to these values", so callers can tell an explicit empty set from an unset one. It also avoids a shared mutable HashSet across options objects. The importer's drape code still has to fall back to these lists when the sets are null. I need to check there whether name matching is substring and case-insensitive. A test should pin down three things. A "Terrain" element with a "Fence" element drapes when no keywords are set. Explicit keywords replace the defaults. An explicit empty set is not silently swapped for the defaults.